When the panel starts up while a design surface is already the active document, it hooks up to that project by its own separate path instead of going through the normal active-document handling. The startup state can then drift from what a later document switch produces. Startup should behave exactly like switching to the current document.

Right now the initializer subscribes to ActiveDocumentChanged and then repeats part of that handler's work inline. If the active document is a DesignSurfaceForm, it takes its Project and, when that is non-null, attaches NameChanged, Added and Removed on the DesignerHost plus PageCodeChanged on the project. ws_ActiveDocumentChanged probably does the same attachment and more, such as refreshing the displayed state or detaching from a previous project. Because the startup path is a partial copy, any extra work the handler does is skipped at startup, and every later edit to the handler has to be mirrored here by hand.

I want to call ws_ActiveDocumentChanged(ws, EventArgs.Empty) directly after subscribing, so there is one code path. I still need to check that the handler accepts EventArgs.Empty. It must also cope with no active document, a non-designer document, and a null Project. If it detaches from the previous _project, a null _project at startup has to be fine. A test should open the panel with a designer already active and confirm that the handlers fire and the view matches what a real document switch gives.